There is no test showing that the bitmap export draws a centred text box correctly. A text box with middle-centre alignment and accented text (a háček above, a tail below) should come out in the BMP looking like the same string drawn centred in a box of the same size: same horizontal spread of ink and the full height of the glyphs, with nothing cut off at the top or bottom. Also, the existing barcode bitmap test reads its sample row near the top of the bars, where the unregistered notice now lies, so it needs to read a clean row instead.

The barcode test finds its sample row by walking down column 0 until the first dark pixel (red below 100), then stepping 5 rows further down. That row sits just inside the top of the bars. Its comment assumes the unregistered notice lies lower down. The notice actually covers the top of the bars, so the bar and space widths read from that row can be corrupted. I keep the same start: find the first dark row. Then I keep walking while the pixel stays dark, which reaches the first light row under the bars, and step back up 5. That row sits just above the bottom of the bars, away from the notice. The width decoding and the assertions on the encoded substrings stay as they are.

Nothing currently checks how a centred TextBox looks in the BitmapExportFilter output. I want a test that fails if the text is shifted sideways, scaled wrongly, or clipped vertically. Comparing whole pixels against a stored image would break on small anti-aliasing differences, so I reduce both images to a per-column flag saying whether the column holds ink. I also record the first and last rows that hold ink. A small helper does this, treating a pixel as ink when alpha is above 128 and red, green and blue are each below 128.

The text box uses "Žluťoučký kůň" in Arial 14 with ContentAlignment.MiddleCenter, placed at (300, 200) with size (1500, 200), which puts it below the notice. The page rendering appears to use a factor of 0.32, so the box becomes 480 by 64 pixels, with its origin at the ceiling of the scaled control location. I read the location from the rendered document's first control, in case RenderHeader moves it. For the reference I draw the same string with GDI+ into a bitmap of that size. I size the font in pixels at 14·96/72, because a plain point size would depend on the bitmap's DPI. Both StringFormat alignments are set to Center.

For the assertions, the reference must hold more than 50 ink columns, so the comparison cannot pass on an empty image. Fewer than a twentieth of the ink columns may differ, which allows for hinting and rounding but catches a shift or a change of width. The vertical ink span of the export must be within one pixel of the reference span. Ink must not touch the first or last row of the box: if it does, the háček of Ž or the tail of ý is being clipped.

Edge cases: the test depends on Arial and the Czech glyphs being available, as the rest of these rendering tests probably already do. If the 0.32 factor or the ceiling rounding does not match how the export places controls, the box will be off by a pixel. The one-pixel tolerance and the per-column comparison should absorb that, but I will check that factor against the export code. The export folder is deleted before the reference is drawn, so nothing is left behind if a later assertion fails.